The suitcase keepsakes unpacked in the opening (the game system, glasses, book and camera) come back into the hand as editor rewards. In the test host, though, the card manager has no editor cards registered for them, so they cannot be placed in the camp editor the way the clothing line or storage chest can. They should be registered as placeable decorations. They should be small enough for a desk or shelf and also allowed on the ground, indoors or out. They should report overlap with furniture just as other placed objects do, so that the camp editor test can place one, refuse an overlapping placement, move it, and undo and redo.

The host setup currently builds each editor card by hand and appends it to manager.cardIDs. The storage chest, for example, gets a Card with its placement configured and an editorPrefab from StorageBox, which attaches a PlacedObject pointing back at its card. Nothing is registered for ids 105, 107 or 112, or for the camera's id, which lives in SuitcaseEditorRewards.CameraCardId. So when a save restores the keepsakes as editor cards, a lookup such as GetCardById(105) has nothing real behind it, and the keepsake has no prefab to place.

I want one small helper, Keepsake(id, name), rather than four copies of the chest block. All four keepsakes are the same kind of thing: desk decorations that cannot support items and are stackable, with an EditorSurface of FloorOrGround, Desk or Shelf in any environment. I'll loop over (id, name) pairs and append each card. The camera's id comes from SuitcaseEditorRewards, so the hand and the host can't drift apart. The other three ids are literal numbers here, so their match with the suitcase probably needs a check.

For the prefab, I'll reuse StationBody for the solid box and add a PlacedObject. Then come the children the editor probably expects: a Model scaled to the box and lifted by half its height, and an inactive Outline. There is also a Proximity shell, which is a trigger BoxCollider with a MeshRenderer carrying a URP Unlit material, so that PlacementProximity can tint it. The shell is slightly wider than the box and a bit shorter, lifted by an extra .02. That keeps it clear of the ground, so it doesn't report an overlap with whatever it rests on but does catch furniture beside it. placementBlockLayers is 1. Unlike StorageBox, I won't set PlacedObject.cardID on the prefab. Whether the editor fills that in when it spawns the object still needs a look. Prefab names strip spaces from the display name, so "Game System" becomes "GameSystem".

The camp editor test should start from a save where the keepsake is in the hand with quantity 1. Placing it should drop that to 0 and write "cardID":105 into the camp save. A clothing line spawned on top of it should show an overlapping shell tinted red, have its placement refused, and leave the keepsake as the single placed object. Picking the keepsake up and walking it should move it right by more than a unit. Ctrl+Z should restore its x, and Ctrl+Y should move it again.